After the item groups screen has been opened, the purchase screen's party list also shows sales ledger heads such as "Sales A/c" next to the real suppliers. The party list should offer only purchase parties, so users cannot pick a sales account as a supplier.

When the item groups form loads, it fills cmbsales and cmbsales_ret by walking dstask.group_ledger. It then leaves those rows in the table and goes on to updatelst and setting cmbstock to "None". dstask is probably a shared dataset. The purchase form probably fills into the same group_ledger table and reads back everything in it, so whatever the groups form left there ends up in cmbtype. That explains how a SALES-group head appears among the purchase parties.

I could make the purchase form clear the table before it fills it. But other screens that reuse group_ledger would still need the same guard, and the groups form is the one leaving stale rows behind. So I clear dstask.group_ledger in the groups form right after both combos are filled and before updatelst. That keeps the form's own combos intact. I still need to check whether updatelst or later code in that form reads group_ledger. The test seeds the usual ledgers plus a 'Sales A/c' head in group SALES and runs Item_unit_Load. It then asserts that the purchase form's cmbtype holds exactly "Medi Distributors".